The agreement screen lets a user press Agree before the agreement page in the embedded browser has finished loading, so they can accept text they never saw. Agree should only become available once the agreement content has actually loaded, and the screen should stop depending on the MSHTML library.

This user control shows the agreement in a WPF WebBrowser. After navigating, it hides script errors via HideScriptErrors and resets the Windows Forms cursor to the default. Nothing ties btnAgree to the page state, so nothing keeps the user from agreeing before the text is on screen. The file also imports MSHTML, which this code no longer needs for the document. I'll drop that using and check that nothing else in the file refers to MSHTML types.

Rather than poking at the HTML document, I'll handle the browser's own LoadCompleted event and enable btnAgree there. That event reports when the page has loaded, with no COM interop. For this to work, btnAgree has to start disabled in the markup, and LoadCompleted has to be wired to the new handler there too. Both still need a look. A failed navigation could leave the button disabled forever, so I should check how errors surface. A test should confirm that Agree is disabled on open and enabled once the page has loaded.